Callers of TrapManager.SetTrap and CheckWallTrap must spell out every argument, even when they just want the usual values: scale 1, angle 0, no erase check, water depth 0. The same is true across the other manager APIs. Common calls should drop these trailing arguments, and existing callers must keep working unchanged.

Right now SetTrap takes _type, _pos, _scale, _angle and _isCheckErace, and none of them are optional. CheckWallTrap likewise requires _waterDepth at the end of its list. So every call site probably repeats the same neutral values: 1, 0, false and 0. I can give the trailing parameters default values, `_scale = 1`, `_angle = 0`, `_isCheckErace = false` and `_waterDepth = 0`. That leaves the method bodies alone, and every existing call still binds exactly as it does today. I'm choosing defaults over adding overloads because the chain of optionals is already at the end of each parameter list, and overloads would only duplicate it.

I'm applying the same idea to the sibling methods: Wall.Init, ItemManager.SetItem, ItemStatus, JumpTrack.UpdateTrack, the ParticleManager and EffectManager StartEffect methods, and EnemyManager.CheckWallEnemy. EffectManager also gets a short two-argument form that passes Vector2.one as the scale. One edge case needs care. A scale of 1 should be a no-op for the ratio logic in SetTrap, and that still needs a look. A test should check that SetTrap(type, pos) behaves the same as SetTrap(type, pos, 1, 0, false), and that CheckWallTrap with no depth gives the same result as passing 0.